When an XLS import hits a combined value whose number part cannot be converted, it logs a warning and then deletes the attribute outright, so existing data is lost. A failed conversion should be reported but must not wipe the attribute.

Right now, when the number pass fails a conversion, it logs the warning, adds it to troubleMessages and returns early without touching combinedValueProcessingResult. The state therefore stays Undefined. The later branching reads Undefined as "neither part changed" and calls StorageUtility.DeleteAttribute on the current entity. The comment in that branch even admits this happens after a conversion failure. I will set the state to FloatPartDifferent before that early return, so the final dispatch takes the path for a differing number part and does not delete. I could add a dedicated failure state instead, but that means extending the enum and probably handling it wherever the result is consumed. Reusing an existing state keeps the fix local.

At the other early return, around the other warning, I will assign Undefined explicitly. That makes the intended outcome visible instead of relying on the variable's prior value. The deletion comment then drops its remark about conversion failures. A test should import a cell with an unconvertible number part. It should check that the warning is recorded and that the attribute is still present afterwards, not deleted.